In GBossBox, the three blocks that create the unselected, selected and prepare views each declare a local variable named exactly like its type: `RectTransform RectTransform`. This compiles, but it is confusing to read. Inside those blocks it is hard to tell whether `RectTransform.offsetMin` means the local instance or the type, and it does not follow the camelCase naming used for locals elsewhere. I want these locals renamed to ordinary camelCase so the intent is obvious and the code reads consistently. Runtime behaviour must not change at all.

Today each of the three instantiation branches in GBossBox does the same thing. It instantiates a prefab (m_UnSelectPreb, m_SelectedPreb or m_PreparePreb) and parents it to this transform. It then fetches the RectTransform component into a local that is itself named RectTransform. If that local is not null, it sets offsetMin to (0, 0) and offsetMax to (1, 1) and passes the local to GlobalFunc.InitialRectTransform. Giving a local the same name as its type is legal C#, because the compiler resolves the member accesses against the variable. But a reader has to stop and work out that `RectTransform.offsetMin` is an instance access and not a static one, and it clashes with the camelCase convention for locals.

My fix is to rename the local to rectTransform in all three branches. Every use then changes to match: the declaration, the null check, both offset assignments, and the argument to GlobalFunc.InitialRectTransform. The type name in the declaration and the GetComponent<RectTransform>() call stay as they are. The code around these blocks suggests another route, which is to pull the repeated block into a small helper that takes the instantiated object. That would remove the triplication, but it goes beyond a naming fix and changes the structure. I am keeping this change to the rename only, so it is trivially reviewable and has zero behavioural risk. A helper can come later.

Each local is scoped to its own branch block, so reusing the name rectTransform in all three does not collide. I should probably check that the class does not have a field or property called rectTransform that the new local would shadow in these blocks. If it did, the blocks would only read the local anyway, so behaviour would be the same, but a compiler warning or analyzer note could appear. No other file refers to these locals, so nothing else needs to change.

Nothing observable changes, so there is no new logic for a test to pin down. The useful check is a compile plus a quick run of the box switching between the unselected, selected and prepare states. That run should confirm that each view still appears with the same offsets and that RegisterParent still runs.